Several methods in the good data-access class put a freshly built result into a local variable, such as showGood or good, only to return it on the next line. That adds clutter without adding clarity. The wanted outcome is that these methods return their results directly and behave exactly as before.

The show-good method loads a good with its GoodGroup via Include and AsNoTracking, then uses Single, which throws when the id is missing. It builds a ShowGood object initializer, stores it in showGood and returns it. GetById converts the id, queries with FirstOrDefault and AsNoTracking, stores the result in good and returns that, so it gives null on a miss. Neither local is reused, and neither one names anything that the expression itself does not already show. I want to return the object initializer and the query result directly.

Behaviour must not change. Single still throws, FirstOrDefault still returns null, and the entity stays untracked, which matters for the Update methods that attach it later. I keep the good variable in the show method, because the initializer reads many of its fields. The same cleanup probably suits sibling BLL classes and helpers that follow this pattern. Existing tests on found and missing ids, and on the thrown exception, should pass unchanged.